In the proxy settings form, choosing a manual proxy and entering a host name with several dot-separated labels, such as proxy.corp.example.com with port 8080, is not reliably accepted and saved. Corporate users commonly have proxies named like this. Such a name should pass validation without an error, and the saved settings should come back as a manual proxy with that exact server and port.

When OK is pressed, MM_ProxyForm validates the server field and either shows its error label (_lblError) or saves a WebProxyModel. The server check probably accepts IP addresses or simple names but not a host made of several labels like proxy.corp.example.com. The fix belongs in that validation. It should accept any well-formed dotted host name, not just add a special case for one more label, and it should still reject empty or malformed input.

I am pinning this down with a UI test. It selects index 1 in cbxProxy, types the host into tbxServerAdd and "8080" into tbxPort, and dismisses the MMMsgBox that appears. It then asserts that _lblError was never created. After the form closes, WebProxyModel.Load() must report WebProxyType.Manual and a Server and Port that join back to "proxy.corp.example.com:8080". That proves the value was stored unchanged rather than trimmed or rewritten. I still need to check whether other places in the project repeat the same host check.